In couple mode, the method in PVPStagesAvatarMgr that sets up the couple score boards uses the local names couple1, couple2 and couple3 for the player lists it fetches. The numbers suggest an order but do not say which team each list holds. Someone reading the code has to check each GetPlayerList call against the board index to confirm that team A maps to board 0, team B to board 1 and team C to board 2. I want these locals renamed so each one names its team. Behaviour must stay exactly the same.

When IsModeCouple is true, the method gets three lists with stage.GetPlayerList, one each for NET_PLAYER_GROUP.TEAM_A, TEAM_B and TEAM_C. For each list, if it holds more than one player and the matching slot in coupleScoreBoard is still null, it instantiates instatiateCoupleBoard as a PVPStage_Prop_CoupleScore. It then calls Set with the avatarController of the first two players. The comment above the first block already says boards are made only for teams of at least two and only once. The weak point is the names couple1, couple2 and couple3. "Couple" is really the list of a team's players, and the digit is just a position. A reader can confuse "couple1" with board index 1, but it actually goes with coupleScoreBoard[0].

I will rename the locals to teamACouple, teamBCouple and teamCCouple, matching the enum member each one is fetched with. I considered folding the three blocks into a loop over the groups and indices. That would need an ordered mapping from group to index that the code doesn't currently spell out, and it would change the shape of a method that works. A local rename keeps the change small and cannot change behaviour.

Every reference in each block has to change: the declaration, the Count check and both index accesses passed to Set. The board indices, the `> 1` condition, the null guard and the Instantiate cast stay as they are. The names are local to this method, so nothing elsewhere should be affected, but I will rebuild to confirm no reference was missed. No new test is needed for behaviour. If couple-mode board creation already has coverage, it should still pass: a board appears only for a team with two or more players, it stays in its team's slot, and it is not recreated on later calls.